When several std-char editor controls are on screen at once, they all share the single StdChars list that is stored as the dependency property's default value. Creating a new editor clears and refills that shared list, so an existing control ends up showing another control's names. Each editor should own its list so that controls stay independent.

The StdChars dependency property is registered with one ReactiveList instance as its metadata default, and the doc comment says so. Each constructor, including NumericStdCharEditor's, then suppresses change notifications, clears this.StdChars and refills it. No constructor assigns the property before doing that, so every control instance reads the same default object. Clearing it in one editor wipes the items that every other editor is bound to, and the last control created wins. This is the usual WPF trap with reference-type defaults.

The smallest fix is to assign a fresh ReactiveList to this.StdChars at the top of each constructor, before the suppress/clear/fill block. I keep that block as it is, even though Clear on a new list does nothing. I also update the doc comment to match. I could instead change the metadata default to null, but bindings or callers probably expect a non-null list, so a per-instance assignment is less risky. There are three constructors and all three need the assignment. A test should create two editors and check that they hold distinct StdChars instances, and that filling the second leaves the first one's contents unchanged.